While a command such as ExtrudeCrv waits for input, clicking an outliner row whose object is already selected, for example one just picked, is refused as "command input: unavailable-object". The pick should be passed to the command. An object locked between press and release should still be refused.

Today, once a row has been picked during ExtrudeCrv, its object is selected. A second click on the same row then reports "command input: unavailable-object" in the panel status instead of reaching the command. Being selected is probably counted among the reasons an object cannot be command input. That is the wrong criterion, because Rhino commands accept objects that are already selected. What should make an object unavailable is its state at release, such as being locked or deleted, or its group having gone. I'll take selection out of that check and keep the check at release rather than moving it to press. That way a change made while the button is held is still caught.

The test needs to pin down three things. A repeated click on "Rectangle.001" must leave no "command input:" text in the status. A press on "Housing", followed by doc.Objects.Lock on it and then the release, must produce "unavailable-object". After that I pump the host so the next case starts clean, and the existing cases for a deleted object and a vanished group must keep passing unchanged.